The null-handling helpers in ClassModule, IfNullUse and IfIsConstructed, can only be called as plain module functions, such as IfNullUse(customer, fallback). That makes null-safe chains awkward to read and out of step with the rest of the library, which uses extension-style helpers. These helpers should be callable directly on a reference, as in customer.IfNullUse(fallback) or order.IfIsConstructed(Function(o) o.Total), including when that reference is Nothing. Their behaviour must not change, and existing calls in the plain function form must still compile and work.

Today every IfNullUse and IfIsConstructed overload is a Public function or sub in a Public Module. Each carries only DebuggerNonUserCode and takes the object under test as its first parameter, with T constrained to Class. They check that object against Nothing and then return the object or an alternate, run a selector, or invoke an action. Because none of them is marked as an extension, VB never binds them in member-access form. Callers have to nest the calls instead of writing them after the value they test.

The fix is to mark every overload in both regions with the Extension attribute, so the first parameter becomes the receiver. I prefer this to adding a parallel set of extension wrappers. Wrappers would double the overload count, and the plain-function form already works as it is, because an extension method in a module can still be called like an ordinary function. I am keeping these Public. The new string-test module is made Friend so that the add-ins resolve to AddIns.Extensions without ambiguity. For these generic helpers I believe no competing extension set exists, but I still need to check that the add-ins, or anything that imports this library, do not define same-named extensions on reference types.

Calling on Nothing is the main edge case, and it is the whole point. In VB, calling an extension method on a null reference does not throw; the receiver arrives as Nothing, and the bodies already handle that. Extension methods do not bind on variables typed as Object under late binding, so a call site like that still has to use the function form. T As Class matches every reference type, including String. The string extensions are deliberately named differently, but I should confirm that nothing else in scope adds IfNullUse or IfIsConstructed to String. Both Sub overloads of IfIsConstructed declare a type parameter V that no parameter uses. Inference cannot supply it, so I need to check how those are called now and whether extension-form calls resolve at all.

The attribute lives in System.Runtime.CompilerServices. I need to confirm that this file imports that namespace, or add the import if it does not. Beyond that, existing callers need no change.

Tests should cover each overload in extension form. With a Nothing receiver, IfNullUse returns the alternate, calls the alternate function, or returns aobjBreakWithReturnValue. With a constructed receiver, it returns the receiver, or the selector's result, or otherwiseUseValue. IfIsConstructed should run its selector or action only when the receiver is not Nothing, and otherwise fall back to the else value, else function or else action. A test should also show that a null receiver does not throw, and that one existing call in plain function form still compiles and gives the same result.